The purchase invoice listings all fail today. This covers the invoice list, the daily journal, the analytic journal, the ABC/"Castellón" listing and the by-condition line listing for purchase invoices, and each one throws a not-implemented error. Users need these reports to return the filtered invoice lines, grouped the same way as the matching sales and delivery-note listings, so that purchase documents can be reviewed and totalled.

Every listing method on the purchase invoice entity, Fac_compra_GetDatasetFacturas, Facturas_compra_GetDatasetDiario, Facturas_compra_GetDatasetDiarioAnalitico, GetDataSetAbc and GetDatasetByCondiciones, just throws NotImplementedException. The sales invoice and delivery-note entities are getting a shared helper, ListadoLineas, in the base class. It filters the document lines view, with names, by the conditions for a given document table and can optionally sum Cantidad and Importe grouped by PorDocumento, PorPersona or PorArticulo. I'll use that same helper here with "Fac_compra" as the document. I won't write purchase-specific SQL, because the structure should mirror the sales side: the list groups by document, the analytic journal by article, ABC by person, and the plain journal and by-condition listing come back ungrouped. The report names differ, for example FacturasListadoCompra and FacturasListadoDiarioAnaliticoCompra, but ListadoCastellon is shared with sales.

For ABC, the conditions come from obj.DeSerializa<List<FacturacionCondicion>>(). GetDatasetByCondiciones wraps its single condition in an array. Once nothing throws, the System using is no longer needed. The test should insert two purchase invoices for different people and run ListadoCastellon filtered on Fk_persona 'A'. It should then assert that exactly one summed row comes back, with Importe 100.